The client components still import the Blazor UI and MVVM libraries under their old namespaces, Ebp.Blazor.Components and SwiiT.Blazor.MVVM. Those libraries now publish under Privivan and ZalnoMex. The references need to move to the new names so the client builds against the current packages.

This file builds a licenses/services component. It pulls CallToAction and Icon from Ebp.Blazor.Components and the MVVM base types from SwiiT.Blazor.MVVM. The libraries are probably now referenced under the Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM namespaces, so the old usings no longer resolve. The type names stay the same; only the namespace roots change. So swapping the using directives is enough, and the body code can stay as it is. That beats adding aliases or a global-usings shim that keeps the old names alive.

The rename has to cover the whole project. Some places use fully qualified names, such as the SwiiT.Blazor.MVVM.ViewBase base class, MediaQueries overrides, a CallToActionComponent alias, and Ebp.Common.Paginate, and a plain find on usings would miss them. Package references and _Imports.razor probably need a look too. A clean build with no leftover Ebp or SwiiT references is the real test.